The engine selection screen has three problems. If a user cancels auto-detection, the Auto Detect button comes back at once, so a second detection can start while the first is still winding down. Some detection results are dropped without any message or navigation when they should be handled normally. After a manual engine choice, the screen jumps straight to the menu even when an update check has already begun. Detection and selection should each finish cleanly and lead to one clear outcome.

Right now UserCancelled sets AutoDetect.IsEnabled back to allowAutoDetect straight away. The detection worker may not have seen the cancel yet, so the user can press Auto Detect again and start a second run beside the first. The worker already re-enables AutoDetect on the Dispatcher in its quiet path, so I'll stop doing it in UserCancelled and leave that to the worker once it has noticed the cancel. I still need to check that every path where the worker exits after a cancel turns the button back on, or it will stay disabled.

In the worker, the quiet branch matches -3 and -6 and also 0x28, 0x2f, 0x30 and 0x31. The comment above it only gives -3 and -6 as results to re-enable silently. The other four values get swallowed without a message or navigation, even though they probably should reach the handling further down. I'll narrow the condition to just -3 and -6. A test should check that those two still re-enable the controls quietly, and that 0x28, 0x2f, 0x30 and 0x31 now go through the normal handling.

In the manual-select loop, GotoMenuScreen(i) is called and then the code also calls NewVehicleConnected, sets MainContent.Content to Menu_Screen and calls StartScreen. Its own comment says GotoMenuScreen may have started the update check already, so the two paths fight over which screen shows. I'll let GotoMenuScreen own the navigation and drop the extra switch. A test should check that a manual selection with an update pending shows only the screen the update handlers choose, and that one without an update still reaches the menu. I also need to check that GotoMenuScreen calls NewVehicleConnected on its own.